The recent-projects test opens a saved project and leaves it open. Every test that runs after it then works in that project instead of the fresh one the program starts with, so tests affect each other and results depend on the order they run in. After this test, the program should be back in a new project.

Right now the test builds the recent projects menu through BuildRecentProjectsMenu. It clicks the item whose text ends with "Recent.gbteos" and waits until Project().PathName equals that path. Then it returns. The window is shared through ProgramFixture.Form, so the program state carries over into later tests. Those tests probably assume the untitled project the program opens at launch. Their settings and captured frames would otherwise land in the Recent project or change it.

The simplest fix is to finish the test by clicking NewProjectMenu. That is the same path a user takes, so I don't have to reset fields by reflection. I then wait until PathName no longer equals the path. The click should go through Do, like the other UI actions, and the wait makes sure the switch is finished before the next test starts. If the new project still prompts to save the old one, the wait would time out. That needs a look. The thing to pin down is that PathName no longer equals the opened path.